Building alignments from Angermeier design files (tdt/hdt/udt) is broken in CreateAnger: the settings passed to the JalneLin alignment settings no longer match what that library's constructor takes, so design-file track creation fails. It needs to work again with the intended behaviour (indirect chainage, heights not taken perpendicular to gradient or cant) and the current max offset.

CreateAnger constructs Brimeto.Rw.JalneLin.AlignmentSettings with named arguments createSuperELs, gradualGaugeChange, gradualSuperElevationChange and outputMaxOffset. The settings constructor now takes indirectCalculation, perpendicularToGradient, perpendicularToCant and maxOffsetValue, so the old names no longer bind. Because the call uses named arguments, I can't just keep the values and rely on position. I have to map each value to the parameter that means what we want. For design-track creation that is indirect chainage calculation on, and heights taken neither perpendicular to the gradient nor to the cant, so true, false, false. The offset limit is still read from BSplineTrackFactory.JalneLinMaxOffset at construction time, and Db2020FieldSide is still set through the initializer. The old comment describes superelevation and gauge-change behaviour that these flags don't control, so I'm rewriting it to match the new meaning.

Other callers of AlignmentSettings probably need the same renaming and still need a look. A test should build a track from small tdt/hdt/udt files through CreateTrackFromDesignData. It should check that the begin and end stations come out as 0 and 150 and that the elements are a line followed by a clothoid. It should also cover loading chainage from a .tdt file and rejecting a file that isn't .tdt.